KAPlatformPlugin still imports the Common and NGUIExtra namespaces and calls Common.ToolFunc.get_utf8 with a namespace qualifier, even though the project is moving away from those namespaces. The file should build against the cleaned-up namespace layout, without stale imports or qualifiers, and behave as before.

Today KAPlatformPlugin pulls in Common and NGUIExtra through using directives. In toTellServer it builds userName by calling Common.ToolFunc.get_utf8 on Util.KAPlayer.userPassPort. The related platform files are being reworked as well: they drop loader, serializer and config imports and switch to `using static Util` with explicit Util.KAHero, Util.KAURLMgr and Util.KAPlayer references. So this file should stop relying on namespaces that are going away. I drop both using directives and call ToolFunc.get_utf8 unqualified, which means ToolFunc has to resolve from the global namespace or one of the remaining imports. I still need to check where ToolFunc lives now.

Keeping the Common qualifier would break once that namespace is gone. Adding some other import would just move the dependency somewhere else. I also need to check that nothing else in this file still needs NGUIExtra or Common types. The only behaviour to test is that toTellServer still produces the same UTF-8 userName for a given userPassPort.